The oggenc encoder job misbehaves in several ways. Canceling a running encode can crash the background worker, and canceling too early can throw. If oggenc2.exe is missing or an old output file cannot be deleted, the job never reports completion, so callers wait forever. Progress percentages are misread on machines whose decimal separator is a comma. Events are sometimes delayed for no reason even when they are far apart. The job should cancel cleanly, always end with Completed or Failed, read progress the same in every locale, and throttle events only when they really come too close together.

Right now `Cancel` runs as soon as `_worker` and `_process` are both non-null. It marks the job Canceled, stops the stderr read, detaches the handler and kills the process. It then closes, disposes and nulls `_process` itself. The trouble is that `worker_DoWork` is blocked in `_process.WaitForExit()` on another thread. When the kill lets that call return, the worker carries on with a field that has just been disposed or nulled. That is probably where the crash on cancel comes from. There is a second gap: `_process` is assigned before `Start()` is called. A `Cancel` that lands in that window tries to kill a process that was never started.

I want a single owner for the process. `worker_DoWork` creates it, so `worker_DoWork` should also close, dispose and null it once the final status is decided, just before `OnCompleted`. `Cancel` then only kills. I also want `Cancel` to act only while the status is `JobStatus.Active`, which the worker sets right after the process starts and reading begins. A lock around every access would work too, but that is more machinery than the status check needs. There is still a small window after `Start` and before the status becomes Active, where a cancel does nothing. There is also one just after the process exits on its own but before the status is decided. What `Kill` does on an exited process in that second window still needs a look.

Start-up failures are the next problem. Today, if `File.Delete` on the old output or `_process.Start()` throws, the exception leaves `worker_DoWork`. The status stays Inactive and Completed is never raised, which is what the current comment admits. I will wrap the delete, the process setup, `Start` and `BeginErrorReadLine` in a try. On any exception the status becomes Failed, `OnCompleted` is raised and the method returns. That way subscribers always get a terminal event. I will leave the cleanup of a partly built `_process` in that path for later.

The throttle in `OnCompleted`, `OnProgress` and `OnStarted` compares `TimeSpan.Milliseconds` against 50. That value is only the millisecond part of the interval, so a gap of 1.02 s reads as 20 and still sleeps. Switching to `TotalMilliseconds` makes the check mean what it says.

The progress parse calls `double.TryParse` with the current culture. oggenc writes "70.4", and where '.' is not the decimal separator that text either fails or becomes a different number. I will pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. A failed parse still leaves the percentage at 0, as the comment says.

The other Vorbis wrapper, the x264 wrapper and the Matroska wrapper share this cancel, throttle and parse pattern, so they get the same treatment. Tests should check several things. A cancel before the job is Active does nothing and throws nothing. A cancel during an encode ends as Canceled, raises Completed once and does not crash the worker. A missing executable ends as Failed with Completed raised. A progress line of "[ 70.4%]" parses to 70.4 under a comma-decimal culture. Two events raised more than 50 ms apart do not sleep, even when the gap's millisecond part is below 50.